The demo data seeder no longer builds against the current human-resource model. The part that seeds savings withdrawals, tax declarations, issued assets, pay heads, claims, a compensatory leave and a relieving request calls helpers that are not reachable from it. It also uses enum values the model no longer has, or that describe the wrong thing, such as house rent filed under Section 24. Until it compiles and seeds sensible records, the demo database cannot be built, and anyone showing the HR screens loses the varied, realistic sample data they depend on.

The seeder's SeedAsync takes the employee list and the demo calendar and fills in the year's side records. It adds a savings withdrawal for K. Meena, a set of tax declarations in different states, assets issued to several staff, monthly pay heads, expense claims, a leave request and a relieving request. As written, it calls EmployeeNamed, IssueAssetAsync and EnsurePayHeadAsync, but none of these is in scope in this method. The orchestrating stage now calls SeedAsync(employees, plan) directly and passes no factory. So the method probably needs its own way to reach the HR context, and I will give the class an hrFactory property resolved from services on demand.

Most of the breakage comes from the domain enums having moved on. The seeder still uses names like SavingsFundKind.Provident, TaxDeclarationStatus.Submitted, AssetType.Phone and Vehicle, PayHeadKind.Allowance and Deduction, ClaimStatus.Pending, LeaveType.FestivalDay and RelievingStatus.Processing. The neighbouring seeders are being brought in line the same way, for example EmploymentType.RegularEmployee, SalaryPaymentMethod.Cashier and LeaveStatus.Applied. I will map each value to the closest current meaning rather than the nearest spelling. A not-yet-approved declaration becomes Declared. A waiting claim becomes Submitted. The notice case becomes Accepted. The phone and motorcycle become Mobile and Bike. The withdrawal draws on KittySavings. The leave taken on a day off becomes CompOff, which fits the dayOff variable it already uses. Divya's flat rent moves from Section24 to HouseRent, because Section 24 is not where rent belongs. FinancialYearOf probably no longer returns a plain string, so fy is better declared with var than forced to a type.

I will write the three helpers as local functions inside SeedAsync, not as class members. They need the method's context, now, plan and employee list, and capturing these keeps their call sites as short as they already are. EmployeeNamed is a First lookup by name. A typo in a seeded name will throw right away, which I prefer to a record silently attached to no one. IssueAssetAsync builds an EmployeeAsset dated plan.Today minus the given number of days. It numbers the asset with SerialNumbers.NextAsync on the same context and only adds it, so it is saved together with everything else.

EnsurePayHeadAsync needs the most care. Some heads, such as Mobile bill, are already loaded into the heads dictionary and edited in place. Conveyance and Staff welfare fund may or may not exist yet. So the helper looks the head up by name with its Employees included, creates and numbers it only when it is missing, and then always overwrites Kind, Amount and AppliesToAll. It links each named employee only if no link to that employee exists yet. The Include matters, because without it the duplicate check would run against an empty collection and add the same links again. The welfare deduction passes no names and AppliesToAll set to true, so the loop simply does nothing.

Edge cases to keep in mind: the serial counters are read through the same context that holds unsaved records, so back-to-back calls must still produce distinct numbers. SerialNumbers probably handles this, but I should check. Also, the Section80C approved row and the others only make sense if the new status names keep the approved-only rule for approved amounts intact.

For testing, the main check is that the demo project compiles and that a full seed runs on an empty database. Beyond that, a test should confirm three things. Conveyance is linked to exactly the three named employees at 600. Staff welfare fund applies to everyone at 50 with no links. Running the pay-head step a second time leaves a single head per name with no duplicate employee links.